The software cursor's camera, which persists across scenes, currently sees every layer. As a result it can take the scene's mouse events away from the real scene camera, so clicks and hovers land in the wrong place. The cursor camera should render only the pointer sprite and its ray, and leave mouse input to the scene.

In BuildLauncher, the cursor camera is created with Kit.OrthoCamera("CursorCamera", null, 300, 10). That is a second orthographic camera at depth 10, and it is kept across scenes. It has no culling restriction. Unity's mouse event dispatch probably goes through the highest-depth camera that can see a collider, so this camera intercepts the scene's OnMouse events. The fix is to put the pointer on a dedicated layer, 31, which is probably unused. I name it with a CursorLayer constant and give OrthoCamera a culling mask of 1 << CursorLayer. That means OrthoCamera needs an optional mask parameter in the helper, which I still need to check and extend.

Layers do not propagate to children, so the "Ray" child of the pointer probably needs the same layer too. Otherwise the cursor camera won't draw it. I need to look at how it's rendered. A test should confirm two things: the cursor camera's cullingMask equals only layer 31, and a click on a scene object still reaches that object while the cursor is active.